Two objects that Equals treats as equal can still get different hash codes from GetHashCode. This happens when their MetaData entries share a MappingName but appear in a different order, or when one list holds duplicate entries. That breaks dictionary and set lookups. The hash needs to agree with Equals, so that neither the order of the entries nor duplicates change it.

Today GetHashCode sorts MetaData by MappingName and folds each entry's MappingName and Value into a running multiply-by-31 hash. The sort is stable, so entries with equal names keep their original relative order. Two equal objects that list same-named entries in another order therefore hash differently. Duplicates also feed the fold more than once. The comment above the loop even admits the gap. Equals probably compares MetaData as a set through MetaDataAckInfoComparer, so the hash has to be built from that same comparer's notion of identity.

I'll collect the distinct entries into a HashSet using MetaDataAckInfoComparer. Then I'll add each entry's comparer hash to the seed inside unchecked. Addition is commutative, so order stops mattering, and the set drops duplicates the same way Equals would. Sorting on Value as well would still fall short if the comparer's idea of equality differs from plain field equality. I should check that Equals really ignores duplicates and order. A test should cover reordered same-named entries, duplicated entries, and the check that equal objects give equal hashes.